The Database_DeviceMemory code has collected using directives that nothing references any more. They cause unnecessary-using warnings and make the files appear to depend on connection, download-strategy, device and unit-converter namespaces that they no longer touch. The directives should be trimmed so that each file imports only what it uses, with no change in behaviour.

This file in the Database_DeviceMemory namespace still imports the Device_Communication.Connections.Interfaces, Device_Communication.DownloadStrategy and Device_Communication.Devices namespaces, plus Utilities.Units.TimeSpanUnitConverter. As far as I can tell, none of their types are referenced any more. The Device_Communication.Commands import and the general Utilities.Units import probably are still used, so I keep them. The same clean-up runs through the sibling Screenshots, Spectrum, IQAnalyzer, LevelRecorder, Lte and DataContainer files. One of those files needs an added Jalvanor.SRM3006.ObjectModel.Common import, and one moves its logging import from Jalvanor.Logging to Alritra.Logging. So the clean-up is not purely removal, and I still need to check how that logging reference resolves.

I could fully qualify the names or add namespace aliases, but both add noise, so I remove the dead directives. The real risk is an extension method or an attribute that is only reachable through one of these namespaces. A name that resolves differently after an import goes away is another. A clean build with no new errors, and ideally no remaining unnecessary-using warnings, is the check. The existing tests should pass unchanged, because behaviour must stay the same.